The readers in the TeldaVo code that load PLU items, hot keys, parameters and sale records test their result against a bare 0 to decide whether to append a failure entry. That hides the intent and ties the check to a literal. The success test should be stated in terms of the SDK's named success code, so readers and later edits stay consistent.

Each reader calls Read with a section name ("KEY", "PARAM", and so on) and a field-mapping lambda, then gets back an int result. If that result is non-zero, it appends one extra item (PluItems, HotKeyItem, Parameter, SaleRecordDetails) that carries only Result, so callers can see the failure. The comparison is a magic 0 repeated four times. The Messages enum has ASSDK_Err_Success for this purpose, so I compare against (int)Messages.ASSDK_Err_Success instead. Other files in the project are making the same move from literal 0 to named Messages values (for example Messages.Done), so this keeps the style uniform.

This is meant to be behaviour-neutral only if ASSDK_Err_Success really equals 0. I need to check the enum definition before relying on that. If it is something else, this would change when failure items get appended. I also want a look at whether Read itself returns 0 literally on success. If so, it should probably return the same enum value, so the producer and the check agree. A test should pin down two things. A successful read adds no trailing Result-only item. A failing read appends exactly one item whose Result is the error code.